Reading from a network stream should prefetch the block after the one being read. Today that never happens on the first read, because no prefetch starts unless one is already pending. Sequential playback should have the next block fetched ahead of time, without requesting blocks past the end of the file.

After serving a read, the code tries to keep a prefetch of block endBlockIdx + 1 going. But it only acts when _lastTask is not null and points at a different block. On a fresh stream _lastTask is null, so the condition is false and nothing starts. The cancel-and-replace branch is the only place a prefetch begins, so it seems no prefetch ever starts at all. That probably means every block is downloaded only when it is actually read.

I'll let the branch also run when _lastTask is null, and use a null-conditional cancel. That is simpler than adding a separate branch for the first case. Once it can start from nothing, it also needs a bound. I'll only prefetch when (endBlockIdx + 1) * _cache.SizePerBlock is below _cache.FileSize, so the last block doesn't trigger a request past the end. A test serves a three-block file and records Range headers. It reads 100 bytes and waits for the second block's range to be requested.